The side-menu code in the Views partial class is very hard to follow. The helpers that build the sub-menus have one- or two-letter names. The menu-opening call is named after subscriptions even though it opens the general shop menu. The size passed to the row builders is read from something called an index. The state checks refer to "first", "second", "reload" and "exit" items rather than the shop-by-brand, department, more-ways-to-shop and more-ways-to-save sections they really guard. Please give all of these names that say what they do, so the menu can be maintained safely, and keep the behaviour exactly as it is.

Right now `OnMenuButtonTapped` awaits `DisplaySubscriptionMenu`, and nothing about that method's job involves subscriptions. It slides in the shop menu. Beside it are helpers named `u`, `v`, `w`, `x`, `z` and `aa`. `u` finds the hidden sub-menu `StackLayout` among `leftStack`'s `ActionLayout` children by layout type. `v` lays out the brand letters, six to a row, and wires a tap on each letter that clears the brand rows and relists them. `w`, `x`, `z` and `aa` each call `AddMenuRows` with brands filtered by letter, departments, more ways to shop, or more ways to save. All of them receive `CurrentIndex` as the `size` argument. That name suggests a position, not the font size the parameter really is.

I'm treating this as a pure rename with no restructuring. Each helper gets a name that states its job. The methods are already small and single-purpose, so folding them into one generic builder would hide which data set each section uses, and this cleanup has no need to change call shapes. The value passed as size gets a name that says it is the sub-menu font size. That member probably lives in another part of the partial class and needs renaming there too. In the partial file that initializes the sections, the guard items and local variables (`_btnPrev`, `_btnNext`, `_btnPlay`, `_block_quote`) get names matching the brand, department, shop and save sections. The comment above `ShowMenuItems` that mentions the old menu method gets updated as well.

Every call site across the partial files has to change together, or the build breaks. That includes the letter tap handler inside `AddBrandLetters`, which calls the brand-row builder. I also need to check any XAML or other files for references to the old menu method name. The lookup in the layout helper always compares `MenuItemType` against `ShopByBrandLetterLayout`, whatever layout type is asked for. That is unclear to me and deserves a separate look. I'm not touching it here.

A test should show that behaviour is unchanged. When each section item is in the Init state, its sub-menu layout should be cleared and refilled with the same rows as before. The brand section starts with all brands, since filtering on an empty string matches every name. Tapping a letter should replace the brand rows with only the brands whose names start with that letter, matched case-insensitively.